If the database server can't be reached when saving employee changes in the admin screen, the app crashes with an unhandled exception. It should show the usual error message instead, because a dropped or misconfigured connection is a normal failure.

Right now `Ketnoi` calls `connection.Open()` and `BeginTransaction()` before the `try` block. If either one throws, for example because the server is down or the connection settings are wrong, the exception escapes the method. The `catch` never runs, so the user never sees the `MessageBox` with `Resources.loi`. The fix is to move both calls inside the `try`. Then every failure goes through the same error path as a failed update.

Moving them creates one problem: `tran` may never be assigned when the `catch` runs. So I declare it as null before the `try` and roll back only when it isn't null. I keep one `try` rather than adding a second one just for opening, so all errors are reported the same way. The `finally` block still needs a look, because it probably closes the connection and must work on a connection that never opened. A test should point at an unreachable server and check that the error dialog appears with no crash. It should also check that a normal save still commits.